The transport class for a game belonging to a remote system is called TRemoteGame, which reads as a game that is itself remote. Rename it so the name says it is a remote system's game, and update the reports layer that consumes it. Behaviour must stay the same.

In the transport layer, the remote-system games container holds an array of TRemoteGame. Each entry is a TBaseGame plus the wallets the game is played in. In the reports code, BLRemoteGame's constructor takes one of these entries and converts its wallets with TLConverterBase.GetGUIDsList. The enclosing system object maps transport.games into BLRemoteGame instances keyed by Guid, and falls back to an empty array when games is null. The class comment already says "a game of a remote system", but the name TRemoteGame does not. I'm renaming it to TRemoteSystemGame to match that comment and its parent container.

This is a pure rename. The field layout stays the same, and so do the null fallback and the dictionary keyed by Guid, so serialized data should be unaffected. The business class names stay as they are to keep the change small. Every other reference to TRemoteGame across the project still needs a search so it can be updated and compile. No new test is needed beyond the build and the existing tests passing.